The JSON value converter in EfCoreHelper carries a redundant cast on the deserialize branch. It adds noise and likely draws analyzer warnings. I want it tidied up with no change in behaviour: empty column text still yields a fresh object, and a stored JSON null still yields null.

The converter maps T? to string? by serializing with JsonSerializer. On the way back, an empty or null string becomes new T(), and anything else goes through JsonSerializer.Deserialize<T>, which is wrapped in an explicit (T?) cast. Deserialize<T> already returns T?, and the lambda's return type is fixed by the converter's T? target. T is probably constrained to a reference type with new(), so the cast does nothing. The conditional should resolve to T? just as well without it.

I'm not folding this into a shorter form such as Deserialize(...) ?? new T(). That would turn a stored JSON literal null into a new object, and the comment above the converter says a literal null must still load as null. So I'm only dropping the cast. The equality, hash and snapshot logic that uses the serialized JSON stays as it is. A test should pin down three cases: an empty column gives a non-null default instance, "null" gives null, and a populated object survives a round trip unchanged.